The ADMA data interpretation code looks up channels by raw integer IDs such as 3196, 3197, 3198, 6012, 7024 and 7031 when it fills in sample timestamps and serial numbers. Nobody can tell from these numbers which signal is being read. If a channel definition is renumbered, the code breaks silently. I'd like these lookups to refer to the channels by their named, generated identifiers, so the intent is readable and the compiler catches mismatches. Behaviour must stay exactly the same: the same channels feed the timestamp and serial number as today.

Right now the message-format parsing paths for ADMAnet data build SampleTime by reading channels 3196, 3197 and 3198 and passing them to the three-argument Timestamp constructor. The delta add-on path builds its timestamp from channel 6012. The two target-data paths read channel 7031 for the serial number, casting it to uint, and channel 7024 for a single-argument Timestamp. All of these are bare integers handed to GetChannel, which tells a reader nothing about which signal is used and why.

The root problem is readability and maintainability, not behaviour. The project probably already has named channel identifiers grouped by format and message: ADMAnet.INS_Time_UTC, AddOnDelta.Delta_Time_ForwardVel and TargetData.Time, among others. Using them makes each call self-describing. The Timestamp call then plainly takes INS_Time_msec, INS_Time_Week and Leap_Seconds in that order. Target data plainly uses GNSS_Time, and the serial number plainly comes from ADMA_SN within ADMA_SN_and_Motion_Pack_Type. I prefer these over local named constants, because those would just duplicate definitions that already exist and could drift from them.

The main risk is picking the wrong name for a number. Before swapping anything I need to check that INS_Time_msec, INS_Time_Week and Leap_Seconds map to 3196, 3197 and 3198 respectively, since argument order into Timestamp matters. I also need to check that Delta_Time is 6012, GNSS_Time is 7024 and ADMA_SN is 7031. A second thing to confirm is that GetChannel accepts these identifiers directly. Either they are integer constants, or an overload or implicit conversion exists. The lookups must not land on a different overload with other semantics. The uint cast on the serial number and the surrounding assignments (Alias, FormatVersionExpected, PackageSizeInByte) stay as they are.

The edit is confined to this file. The two ADMAnet parsing methods and the two TargetData methods share the same pattern, so all four need the same substitution to stay consistent. I should also look for any other raw channel numbers remaining in the file that may deserve the same treatment.

A test should pin down that the result is identical. For a known raw ADMAnet packet, the SampleTime after parsing should equal a Timestamp built from the expected msec, week and leap-second values. For a delta add-on packet, the timestamp should come from the delta time value. For a target-data packet, SerialNumber and SampleTime should match the encoded serial and GNSS time. Ideally a small test also asserts each named identifier's numeric value, so any future renumbering surfaces immediately.